The search-match coordinator for diffractogram processing refers to the Pelrenia library using partially qualified names such as `Pelrenia.SearchMatch.IProfileFitService` and `Pelrenia.Math.DiffractionMethods`. Inside the `Brivirel.ViewModels.DiffractogramProcessing` namespace, the compiler looks up those names relative to the enclosing namespaces before it reaches the global root. A `Pelrenia` name anywhere in that chain can therefore capture them. Every Pelrenia reference in this file, and in the sibling view-model files, should bind to the library's root namespace no matter what the surrounding Brivirel namespaces contain. Runtime behaviour must not change.

The coordinator mixes two styles. Some Pelrenia types are reached through using directives; others are spelled out inline as `Pelrenia.Something.Type`. The inline ones include the `IProfileFitService` field and constructor parameter, the `psVoigtAreaFromHeight` and `psVoigtPeakHeight` calls in the peak-list building, `PelreniaTextServices`, `DeclaredPhase`, `CifMethods.WriteCellSin`, `CodFallbackNotice`, `CodCifDownloadMessage`, `SearchMatchOptions` and `SearchMatchLine`. The code is inside `Brivirel.ViewModels.DiffractogramProcessing`. For each of these names, C# checks the enclosing namespaces from the inside out for a member called `Pelrenia` before it falls back to the global namespace.

That fallback is the weak point. If `Brivirel`, `Brivirel.ViewModels` or the current namespace gains a namespace or type named `Pelrenia`, every one of these references resolves against it. The result is either a compile error or a quiet binding to the wrong symbol. I think something like that is either present or expected in the Brivirel hierarchy, because the same fix is going into several files in this folder at once. The exact source of the clash still needs a look so I can confirm it really lives in that chain.

I am prefixing each reference with `global::`, so it reads `global::Pelrenia.SearchMatch.IProfileFitService` and so on. This anchors lookup at the root and is immune to whatever the Brivirel namespaces hold. I considered two other approaches. One is a single alias, say a using alias to `global::Pelrenia`, which would shorten the text. But it adds a name that every reader has to learn, and it differs from how the sibling files are being written. The other is renaming whatever clashes on the Brivirel side. That is a broader change, and it would leave the code fragile if the clash came back. Plain `global::` qualification is explicit and matches the other files, so it is easy to check by searching.

Coverage has to be complete, or the file keeps failing in the one place that was missed. Inline names sit in several kinds of position: field types, constructor parameters, generic arguments to `List<>` and `IReadOnlyList<>`, `new` expressions, static method calls inside conditional expressions, the return type of `SearchOptions`, and the `Declared` property of the nested result type. That property's initializer uses `Array.Empty<...>` with a Pelrenia type argument, so it needs the prefix as well. Unqualified names such as `ISearchMatchService` or `SearchMatchDeclaredPhases` come in through using directives. This file's using block should probably get the same `global::` treatment as the sibling files' using blocks, and that still needs checking.

Other files need the same work. `ProcessingPipelineCoordinator` carries its own `IProfileFitService` field and the `ProfileFitResult` and `FittedReflection` references. The phase-scale estimator, `ChosenExplanationLine` and `SearchMatchToolViewModel` have Pelrenia using directives of their own, and `ChosenExplanationLine` also has an inline call. I should search the whole folder, and probably the rest of Brivirel, for any `Pelrenia.` that does not start with `global::`.

Nothing about behaviour changes: the same methods get the same arguments. So the main check is that the project compiles with the clashing name present. The existing search-match tests should still pass with identical outputs, especially the pseudo-Voigt area and height conversions and the declared-phase list. A small guard would also help: either a build with a deliberate `Brivirel.Pelrenia` namespace, or a source scan that flags unqualified `Pelrenia.` references, so the problem cannot return unnoticed.